The CDX reader fails on some ordinary files. A file that another program has open, or that is marked read-only, can fail to load even though we only need to read it. Embedded OLE or metafile objects that carry no earlier size property come back with the wrong bytes, and the rest of the object may misparse. A filled curve whose color index is out of range can crash the import. Opening and parsing should tolerate all three and produce the drawing.

The reader opens the file with File.Open(fileName, FileMode.Open). With no access or share arguments, .NET asks for read-write access and no sharing. So a file another application holds open hits a sharing violation, which the IOException catch reports as CannotOpenFile. A read-only file probably fails with an access-denied error, which the comment says falls through to Unknown. We never write to the file, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. That way we can still read a file whose writer is active.

For kCDXProp_OLEObject and kCDXProp_EnhancedMetafile with ObjectSize still zero, the code skips a 16-bit word and then reads a 16-bit length and that many bytes. That ad hoc layout probably does not match how the property length is actually encoded, so the stream position goes wrong for everything after it. I'll route this through GetPropertyValue, which I take to be the shared path that reads a property by its own length prefix. That keeps this case consistent with other properties instead of keeping a second, hand-rolled layout. The ObjectSize branch stays as it is, capped by LimitToRemaining. The order dependence remains, and I'll update the comment so it says so accurately.

For curves with FillType 2 or 4, the fill color is taken as colors[cdxgr.ForeColor] whenever ForeColor is not -1. Any other out-of-range index throws. I'll use IsValidColor, which probably already does the bounds check elsewhere. That is worth confirming.

Tests should cover three cases: opening a file that is held open by another handle, an OLE property with no preceding size, and a filled curve with a bogus color index.